The check that Kuromaru turns around when he walks into a wall is going away from the walk test, which now covers stepping down in the stage's real layout. The hazard test sees Kuromaru turn back before he dies, but only checks his direction after death. It should also pin down where and how the turn happens.

Right now the hazard test starts the game and waits up to 600 frames for the mode to become death. Only then does it assert that `Move.vec` is -1, that x is below -3, and that the collider is off. That proves he was heading left at some point, but not that he turned at the wall, or that his facing and back sensor flipped with him. The walk test is being rewritten to drop its hand-built walls, so nothing else would cover this behaviour.

So I wait up to 300 frames for `vec == -1`. Then I run one more `Host.Frame`, because the rotation probably applies a frame after the direction flips. After that I assert three things: x falls in 1.5 to 2.5, the y euler angle is 180, and "BackJudgea" sits at a greater x than the character, so the back sensor has swapped sides. The x bound is specific to this stage and is my estimate of where the wall turn happens there; I need to confirm it against the real wall position. Once the turn is asserted up front, the `vec` check after death is redundant, so I drop it and keep the death assertions.